Two tests check the correction screen of an ended state, one for a suspension and one for a secondment. Each repeats the same steps: set the operation, try an end date two days past the contract end and expect the rule's message, then try one day past and expect no errors. Each also computes those dates from fixed month offsets on the start date, not from the contract's own end date. If the contract setup changes, the dates drift silently. I want both checks to share one definition and to take their dates from the contract end.

Right now the suspension test sets `TipOperatie.CorectareSuspendare` and writes `DataIncetareSuspendare` as `Inceput.AddMonths(3).AddDays(2)`, then `AddDays(1)`. The secondment test does the same with `TipOperatie.IncetareDetasare`, `DataIncetareDetasare` and `Inceput.AddMonths(6)`. After the first date each test asserts that `Erori()` contains `DomainBuilder.Mesaj` of the rule key. After the second it asserts that `Erori()` equals the empty string. The scenario being tested is "two days past the contract end is refused, one day past is accepted". The code never says that. It only holds if the contract end happens to equal those month offsets.

I'll write a private helper in the test class that takes the operation, a setter and the rule key. It bases both dates on `contract.DataSfarsitContract.Value`, so the intent is stated once and follows the contract. The two cases write to different properties on `StareCurenta`, so an `Action<DateTime>` setter is the simplest way to let each caller name its own field. The helper could instead switch on `TipOperatie` to choose the property. That would hide the mapping and tie the helper to exactly these two operations, and a lambda at the call site keeps it visible.

There is one thing to verify. The contract end in each scenario has to match the old offsets, probably three and six months after `Inceput`. Otherwise the meaning of each test changes quietly. `DataSfarsitContract` is nullable, and `.Value` would throw if it were unset. Both scenarios appear to set a contract end before reaching the correction step, since the secondment test already assigns `DataIncetare = contract.DataSfarsitContract`. I'll confirm that holds for the suspension test too. The helper depends on `Erori()` and `DomainBuilder.Mesaj`, and I won't change either.

The helper has to keep the same boundary. The +2-day date must produce the specific rule message: `DataIncetareSuspendareDataSfarsitContract` or `DataIncetareDetasareDataSfarsitContract`. The +1-day date must leave the error string empty. Both tests should still pass unchanged after the refactor. That shows the contract-relative dates agree with the hard-coded ones they replace.